The Doushen buy-pass window, like many other UI classes, registers, unregisters and sends EventCenter events using bare integers such as 160006, 160005 and 5510. Their meaning lives only in comments, so a mistyped number or a renumbering quietly breaks the link between sender and listener. Every event reference should use a named, shared identifier so its purpose is readable and easy to keep consistent.

Right now RegisterEventHandler hooks GetProductInfo to 160006 and BuyProduct to 160005. UnRegisterEventHandler removes the same two pairs. The close path calls CloseWindow and then sends 5510. Only the comments tie these literals to product info, purchase and "push window closed." Other windows use the same numbers. These include the haiyangdamaoxian buy pass, the Doushen main view and the reward row, and some sign-in and gift popups send 5510. A typo in any one of them would compile but never fire. I am replacing the literals with the matching UIEventType members: UI_DOUSHEN_GETPRODUCTINFO, UI_DOUSHEN_BUYPRODUCT and UI_PUSH_WINDOW_CLOSED. I am not inventing local constants per class, because the point is one shared name that every sender and listener refers to.

Behaviour must not change. Each UIEventType member needs to resolve to the same value the literal had, and EventCenter's Register, Unregister and SendEvent must still accept it. I still need to check both of those against the enum and the EventCenter signatures. Register and Unregister must keep naming the same id, otherwise a handler leaks. The sibling windows are converted the same way, and the stale comments that quote numbers could be tidied. A test should confirm that a purchase event still reaches BuyProduct, and that closing the window still delivers UI_PUSH_WINDOW_CLOSED to listeners that used to hear 5510.